The project fails to build, or is at risk of failing, because of how the divider line under each address entry sets up its layout parameters. A local name clashes or confuses with another in the same method. The divider should keep looking exactly as it does now, with the same full width, 1-pixel height, side margins and grey colour, and the code should compile and read clearly.

In two places the method builds an address row, adds `address` to `yuan`, and then creates a thin `View` called `xian` as a separator. Its `LinearLayout.LayoutParams` is stored in a local named `dp`, set to MatchParent by 1, and given margins of 10, 0, 10, 0, and the view is given a grey background of 102, 102, 102. C# does not let a nested local reuse a name that an enclosing scope declares. So if `dp` already names something else in the surrounding method, probably another layout params or a density value, this is a compile error or at least misleading. I still need to check the enclosing scopes to be sure.

I'll rename the local to `xian_lp` in both blocks so it is tied to the divider it configures. Renaming the outer variable instead could ripple into more code. Nothing about the divider's size, margins or colour changes. A check should confirm the build succeeds and that both separators still render full width, 1 pixel tall, with the same margins.